The column-formatting code does not compile. Many of its small function-object classes, such as the trivia lookups, the column calculators and their factories, and the token-content and token-text helpers, are created elsewhere by passing their captured values straight in when they are built. The classes only declare public fields, so none of those creations resolve. The same problem shows up in other parts of the formatting core. I want these classes to accept their captured values when constructed, so the project builds again. Column and trivia computations must behave exactly as before.

Each of these classes in ColumnFormatting is a sealed closure deriving from an FSharpFunc or OptimizedClosures.FSharpFunc type, or from one of the factory base classes. Each holds its captured state in public fields. All of them hold `@this`, the Core.SyntaxTokenStream. ColumnCalculator and ColumnCalcFactory also hold `getColumnInner`. TriviaInfoByKindFunc holds `kind`, and TokenContentInfoFunc holds `stream`. None declares a constructor, so only the implicit parameterless one exists. Yet the factories' DirectInvoke bodies do `new ColumnFormatting.ColumnWithTriviaFunc<TTrivia>(@this)` and `new ColumnFormatting.ColumnWithTriviaCopyFunc<TTrivia>(@this)`. TokenContentBinder also does `new ColumnFormatting.TokenContentWrapper(contentFunc)`. Those calls have nothing to bind to, and the build fails.

I could rewrite every creation site to use `new X { @this = ... }` object initializers. Those sites are spread across this file and probably across other files, though, and the rest of the project already uses the constructor style. The TokenStream constructor builds `new TriviaFormatter.MultiLineTokenFolder(this)`, and classes like TopIfStatementCreator and RuleSetFactory take their captured values through internal constructors. So I will give each class an internal constructor that assigns its fields. I will keep the fields public because other code may still read them directly. The constructors are internal because the classes themselves are internal.

Parameter order has to match the call sites exactly. For the two-value classes I will use `(@this, getColumnInner)`, `(@this, kind)` and `(@this, stream)`, with `@this` always first. I still need to check each caller to confirm it passes arguments in that order. One of these pairs is easy to swap by mistake. TokenContentInfoFunc takes a Core.SyntaxTokenStream and then a Core.ISyntaxTokenStream. Swapping them might still compile through the interface and give wrong results instead of an error.

The generic closures, ColumnCalculator<TTrivia>, ColumnWithTriviaFunc<TTrivia> and ColumnWithTriviaCopyFunc<TTrivia>, get a constructor on the generic class itself with no extra type parameter. The TTrivia constraint to Core.ITriviaInfo is unchanged. `getColumnInner` is typed as `object`. The comment in ColumnCalcFactory says each calculator shares the stream and `getColumnInner`, which closes the recursion back on the factory. So the constructor just stores the reference it is given, and whoever builds these objects must supply a fully wired value. Once a class declares a constructor with parameters, the implicit parameterless one is gone. I will search for any `new X()` or initializer-only creations of these types and convert them. The [Serializable] attribute should not be affected, since adding a constructor does not change the fields.

The same gap exists in the neighbouring files, so those classes need matching constructors too. That includes MultiLineTokenFolder, FullStringAccumulator, LongOrMultiLineCheck, TriviaLongPredicateUpdater, LongOrMultiLinePredicate, ItemChildrenUpdater and IndentLevelGetter in TriviaFormatting. The new TokenStream constructor depends on MultiLineTokenFolder's. Until all of them are in place, the project as a whole will not build.

The first check is that the project compiles. Beyond that, a test should run a formatting pass that exercises each path. It should cover computing columns with source trivia, current trivia and trivia by kind, the tab-aware ComputeColumnAfterTriviaAlt path, and the token-text concatenation in TokenTextConcatenator. It should compare results against expected columns and text, including the `acc + 1` default case. Any wrongly ordered constructor parameters or a missed field assignment would then show up as a wrong column or a null reference.